If a player taps Play and then cancels the standby popup right away with its OK button, the game still joins a match about a second later. Cancelling should leave the player on the menu. The lobby ping that starts after a join also keeps running once the popup is gone. Two smaller faults sit in the same popup. Loading it more than once hooks up extra close handlers. The advice rotation never picks the last remaining tip while two or more are left. All three should behave as expected: cancel means no join, one close per tap, and every tip can be picked.

In `OnRegister`, the popup starts `JoinToGame(1f)` on `GameThreadManager` so the join survives the popup being deactivated, but it keeps no reference to that enumerator. `OnUnregister` therefore cannot stop it. Cancelling inside the one-second window still reaches `JoinToGameServer`. The ping loop is also broken. `OnUnregister` stops the `_lobbyPingLoop` enumerator on `GameThreadManager`, but `JoinToGame` starts a fresh `LobbyPingLoop()` on the popup itself. So the stop call targets an instance that never ran, and the running loop depends on the popup staying active.

I want to keep joins on `GameThreadManager`, as the comment says, so that deactivating the popup does not kill the join. So I won't move the join onto the popup. I also won't add a cancelled flag that gets checked after the wait. Storing the join enumerator in a field, as `_lobbyPingLoop` already does, and stopping it in `OnUnregister` is the smallest fix. For the ping loop, `JoinToGame` should start the stored `_lobbyPingLoop` on `GameThreadManager`. Then the existing stop call matches the running loop, and the loop no longer depends on the popup being active.

Edge cases to check. If the join has already finished, stopping it does nothing, and the ping loop it started still gets stopped. If the popup closes before the join fires, the ping loop was never started, and stopping it should be a no-op in Unity. I still need to check whether `OnUnregister` can ever run without `OnRegister`, because the join field would then be null. For the double handler, unsubscribing `Close` from `_okBtn.OnClick` before subscribing keeps exactly one handler however often `Load` runs. For the advice pick, the int `Random.Range` excludes its upper bound, so the range should be `0` to `adviceShowList.Count`. With one tip left, that range still yields index 0.

A test should pin down the main bug. It should open the menu, press `PlayButton`, wait until a `StandbyPopup` exists, and press `OkButton` at once. Then it should wait longer than the join delay, with a few seconds being ample, and assert that `GameThreadManager.Instance.CurrentState` is still `MenuScene`.